Matrix code in the math namespace reports the same kinds of failure under different exception types, depending on which class raised it. A dimension mismatch can come out as INVALID_DIMENSION, IM_MathErr or OperandDimensionError. An out-of-bounds index can come out as INVALID_INDEX, IM_MathOutOfArray or OutOfRange. Callers who want to catch "wrong shape" or "bad index" must know every variant and which class uses it. Each of these two conditions should surface as one recognisable exception type across all the matrix and vector classes, whichever class raised it. Callers can then handle them consistently.

In this sparse, hashtable-backed FastMatrix, the dimension checks throw IMException with INVALID_DIMENSION. There are four of them: the elimination routine refuses more rows than columns (nLin > nCol), a square check requires nCol == nLin, and two element-wise operations require both nLin and nCol to match the other matrix. The row/column indexer throws INVALID_INDEX when row or col is negative or not below nLin/nCol. The same holds for both the getter and the setter. The diagonal and triangular classes do the same. The symmetric matrix uses IM_MathErr and IM_MathOutOfArray, and the dense Matrix uses OperandDimensionError and OutOfRange. So the meaning is the same everywhere but the type name is not.

I mean to settle on two values, MathIncompatibleDimensions for any shape mismatch and MathIndexOutOfRangeException for any bad index. I considered keeping INVALID_DIMENSION and INVALID_INDEX, since this file already uses them, and mapping the others onto them. I prefer the Math-prefixed names because they say which area the error comes from and apply across all the classes being aligned. For the symmetric matrix, IM_MathErr is a generic catch-all, but every place it is thrown here is a dimension check: triangular length, squareness, and row/column/vector agreement. That makes MathIncompatibleDimensions accurate there too.

The conditions themselves stay exactly as they are. Only the reported type changes, so the bounds (row >= nLin, col >= nCol, nLin > nCol) and the early-throw order remain intact. The FastMatrix setter's hashtable behaviour on repeated assignment is also untouched. The new enum members have to exist in IMExceptionType in the exception namespace. Whether the old members can be dropped depends on other users across the project, which I still need to check. Code that catches by the old type names also needs updating, as do any message or resource tables keyed on them.

Tests should pin the two types per class. Multiplying or adding FastMatrix instances of unequal shape, taking the square-only path on a non-square one, and eliminating a matrix with more rows than columns should all raise MathIncompatibleDimensions. Indexing at -1 or at nLin/nCol, for both get and set, should raise MathIndexOutOfRangeException. The same cases should run against the diagonal, triangular, symmetric and dense matrix classes.